The slide background dialog and the slide image code each carry their own copy of the logic that reads a picture file into memory and treats a non-picture file as a failure. This should be a single shared routine, so the two places cannot drift apart.

Right now LoadPicture in this dialog does three things. It reads the whole file with File.ReadAllBytes, wraps the bytes in a MemoryStream so the file is not kept locked, and builds a Bitmap from it. If that throws ArgumentException, it returns false. SlideImageHelper has the same try/catch inline when it loads a picture onto a slide. I am lifting that into a public static SlideImageHelper.ReadPicture that returns null in place of throwing. Both callers then reduce to a null check, and the System.IO using in this file is no longer needed.

I want a null return rather than a try-pattern with an out parameter, because both callers only branch on failure. Only ArgumentException is caught, the same as today, so other I/O exceptions still propagate. That behaviour stays unchanged. A test should load a valid image and get a bitmap back. It should also feed a non-image file and check that ReadPicture returns null and LoadPicture returns false.